Scale export files need a regression test for price formatting. A value like "12,5" in a decimal field with 2 decimal places must come out as the implied-decimal number 1250, left-padded to the field size ("001250"). Dropping the missing decimal digit would write the wrong price, with no error to flag it.

FormatadorDadosInteracaobalanca.MonteLinha builds a line from a dictionary of column index to value. The field layout comes from a LayoutArquivoInteracaoBalanca read from an XML file in UtilitarioSistema.PastaConfiguracao. The risky case is a price typed with fewer decimals than the layout declares, using the comma as decimal separator. A naive conversion that strips the comma and pads gives "000125", a tenth of the real price. The formatter should scale by the declared decimal count to get 1250 before padding. I'm not changing the formatter here. This test pins that behaviour so it can't slip quietly.

I'll follow the existing test in this class. It writes a small layout file into the configuration folder, builds the formatter from it, and deletes the file in a finally block so other tests aren't affected. The layout has one Decimal column with size 6, decimal 2, init 1 and final 6. The test asserts the exact output "001250". That checks both the decimal scaling and the zero-padding to the field width, and feeds the input as the string "12,5" so the comma parsing is exercised too.